In the MatrixManager loading loop, the loop variable over saved pivots is named `matrix`, and the constructed matrix is called `matrix1`. Readers mix up pivots with matrices. The loop should read plainly as building one matrix per pivot and behave exactly as it does now.

The loop walks `savedPivot`, but its loop variable is called `matrix` even though it holds a `MatrixPivot`. The `Matrix<BuildObject>` it builds then has to be called `matrix1` to avoid a clash. For each pivot, the loop filters `savedMatrixData` by `MatrixId`. If nothing matches, it logs "[Matrix] No data loaded for" and skips that pivot. Otherwise it constructs a matrix from the pivot, the data and the id, and adds it to `MatrixList`. I rename the loop variable to `pivot`, which matches its type. That removes the need for a second name, so I construct the matrix inline inside `MatrixList.Add`. The constructor arguments and their order stay the same.

This is a pure rename plus inlining, and it fits the other readability renames going in alongside it. The filter, the empty check with its `continue`, the log text and the add all behave as before. A test that loads pivots with and without matching data should give the same `MatrixList` contents and the same error log before and after the change.